The time-entry sync form has several problems. When the background work fails, the busy dialog stays open and the user gets no message. The loading panel is only hidden. Clicking Get, Import or Export while a sync is already running starts new work on top of the running job. Exporting twice piles old rows into the export data. During import, a row that throws is skipped silently and never shows up in the failure count or in the list of failed imports. Failures should be visible, runs should not overlap, and each run should start clean.

In the worker's completion handler, the error branch only disables and hides gbLoading. The frmBusy window created by each button handler is left open and e.Error is dropped. I will close busy and show e.Error.Message in a MessageBox, so the user sees what went wrong and can use the form again. The three button handlers, btnGetTimeEntries_Click, btnImportTimeEntries_Click and btnExportFile_Click, each create a new frmBusy and start work with no guard. If bwSync is already running, a second click probably throws or overwrites busy while the first job still refers to it. An early return when bwSync.IsBusy is the simplest fix. Disabling the buttons would also work, but it would need re-enabling on every exit path.

btnExportFile_Click fills dtExport from the grid rows each time without clearing it, so I clear dtExport first. StartImport resets lstNotAdded but not iFailedImportCount or sFailedImports, so a second import carries over the earlier run's count and text. I will reset both at the start, using the same header text the summary is built from. Inside the per-row try, the catch is empty, and the comment says an exception skips the row without saving, listing or counting it. Instead I will increment iFailedImportCount and pass dtImport.Rows[i] to FailedImports, so thrown rows land in the same report as rows with no matching employee. I need to update the comment to match. I still need to check that FailedImports does not throw on a malformed row, because it would now run inside the catch.

Tests should check the following. A failing worker closes busy and shows the message. Clicks during a running sync do nothing. Two exports in a row yield only the current grid rows. Two imports report counts independently. A row that throws is counted and listed.